The constructor of AnimatorSignalActionBlock that takes a full set of fields names its range parameters startAddress and endAddress, and its frame-rate parameter frameFreq. The values are really sample positions: the block length is their difference, and point samples are shifted by the start. The misleading names make the animator block hard to read next to the other signal blocks. The parameter names and their XML doc comments should say what the values mean, with no change in behaviour, matching the wording used elsewhere in the Telrevan signal blocks.

The constructor passes its first two integers to this(startAddress, endAddress). It sets Length to endAddress minus startAddress, copies the given points into a new Points list, and then subtracts startAddress from each point's Sample. That subtraction makes the points relative to the block start. So both values are sample indices, and calling them addresses tells the reader the wrong thing. The frameFreq parameter feeds the FrameFreq property. As a parameter name, though, it reads better as frequency, with the doc comment explaining that it is the frame frequency.

I only rename. The parameters become startSample, endSample and frequency, and every use in the body and the chained constructor call is updated. The param doc tags change to match. I leave the property names Length, FrameFreq and Points alone, because renaming them would reach callers and serialisation. The QColorTakeTurnSignalActionBlock constructor gets the same startSample/endSample treatment, so the two blocks read alike. Its int64 address-only overload keeps startAddress, and I make no claim that the rest of the project is consistent.

This is a rename of internal positional parameters, so the compiled output should not change. Any caller passing named arguments would break, and that still needs a search before I go ahead. Existing tests should pin down that Length equals end minus start. They should also check that each point's Sample is shifted by the start value, and that the incoming points are copied into a new list rather than the caller's sequence being kept.